When the POS keyboard proxy reads a property from the remote service and that call fails with a POSException, the failure is written to the trace log, but the application gets no matching error status. A numeric property returns false and a string property returns "[Error]", while ResultCode and ResultCodeExtended keep whatever values they held before. Applications cannot tell why the read failed. These reads should report the service's error code and extended code the same way other operations do. Separately, the remoting channel is meant for local use only and should refuse requests that come from other machines.

Reading a numeric property goes through one large switch, one case per property index: CapKeyUp, AutoDisable, FreezeEvents, Claimed, DataCount, DeviceEnabled, State, PowerState, POSKeyData, POSKeyEventType and others. Each case calls the matching member on remotableService inside a try block. The catch for POSException writes a trace line with ErrorCode and ErrorCodeExtended and then returns OposFalse. The string path works the same way for DeviceServiceDescription, CheckHealthText, PhysicalDeviceDescription and PhysicalDeviceName, except that it sets returnString to "[Error]" and breaks. No catch block touches resultCode or resultCodeExtended. A caller who checks ResultCode after a failed read therefore sees a stale value, often success, and the error is visible only in the trace.

The cause is that these handlers were written only to log. The fix is to copy tmpException.ErrorCode into resultCode and tmpException.ErrorCodeExtended into resultCodeExtended in every one of those catch blocks. The return values stay as they are: OposFalse for numbers and "[Error]" for strings. Callers that depend on those sentinels keep working, and the status fields now explain the failure.

I considered moving the catch handling into a shared helper that logs and records the codes together. The rest of the file, though, repeats the full try/catch in every case, with the property name spelled out in each trace message. A helper would change the shape of only this part and make the file less uniform. Two extra assignments per catch is a small, mechanical edit that matches the existing pattern, so I will do it that way. The main risk is missing a case, so I will go through every case in both switches, not only the ones I remember.

An edge case is the success path. If a successful property read does not reset resultCode to success, an error from one read will carry over into the next. I still need to check how the success branches and the method entry handle resultCode before I decide whether they need a reset as well. I also need to check that resultCode and resultCodeExtended are the same fields the ResultCode and ResultCodeExtended properties return. Otherwise setting them here would have no visible effect.

The channel change is separate but small. The server channel is built from a props dictionary that already sets name and typeFilterLevel, and the client URL already points at 127.0.0.1:8051. Adding rejectRemoteRequests = true to the same dictionary before the TcpChannel is constructed limits the listener to local callers. This matches how the proxy is actually used. Nothing else should need to change, because all existing traffic is local.

A test should use a remotable service stub that throws POSException with known ErrorCode and ErrorCodeExtended values for a numeric property and for a string property. It should check three things: the numeric read returns OposFalse, the string read returns "[Error]", and ResultCode and ResultCodeExtended afterwards equal the stub's values. A second step should read a property that succeeds and confirm what ResultCode reports then, so the reset behaviour is pinned down. For the channel, a check that a connection from a non-loopback address is refused while a local one still works would cover the new setting.